On the overdue accounts report, an account whose credit is more than all its overdue months shows the leftover credit nowhere: Month1..Month6 come out zeroed, but the current month keeps its full amount. That leftover should lower the current month, so the row's columns and the report totals add up to the balance.

GetRippledMonthArray applies Unallocated and any month in credit to the oldest months first, and whatever credit is left is added to months[6], MonthThis. But that value only lives in the returned array. The overdue account report copies back only Month1..Month6 into the row, so the row's MonthThis keeps its original amount. For KIWI03, with 1000 of unallocated credit against 345 and 460 overdue, the current column should drop from 230 to 35. Right now the leftover credit vanishes from the report and totals stop reconciling.

The least invasive fix is for the method itself to write months[6] back to Row["MonthThis"], rather than teaching the report to copy a seventh item. That keeps the method's existing contract intact, and I'll note the side effect in the doc comment. A report test should pin down the KIWI03 row (35 current and zero overdue) plus a grand total whose current column is 1,235.